In the click handler's game-data submission routine, the local holding the `ASCExtraGameData` payload is named `Entry`. That capitalized name reads like a type or member rather than a local, and it doesn't say what the object is. Rename it so the sample code reads clearly. Nothing about what is submitted to the SDK should change.

`SubmitGameDataAfferent(int type)` builds an `ASCExtraGameData` in a local called `Entry`. It fills in `dataType`, the role ID, name and level, the server ID and name, and `moneyNum`. It also sets `roleCreateTime` and `roleLevelUpTime` to the current second. Then it passes the object to `ASCSDKInterface.Instance.SubmitGameData`. The PascalCase `Entry` breaks the usual lowerCamelCase convention for locals. It also says nothing about the payload, which is game data for the SDK.

I'll rename it to `gameData` everywhere in this method. The variable is local, so nothing outside the method refers to it and no other file needs touching. The field values stay exactly as they are, including the existing comment that only the current second ("0" to "59") is sent. Changing that time format is a separate question and isn't part of this rename. There's nothing new to test. It's enough to confirm the project still compiles and that `SubmitGameData` gets the same field values as before.